When a measurement is copied or moved to another work package, each instance link loses its own parameter rule (for example "H=3" on the walls). The rule is replaced by the parameters stored on the measurement instance. A link should keep its own parameters through copy and move. It should take the instance's parameters only when it is first created, so rules users set per link survive these operations.

The loop in exnMsrmnts2d that refreshes each link from its measurement instance row does two things. It rewrites l["Value"] from MISign and MIValue, which is right. It also copies inst["MIParams"] into l["Params"]. Copy and move probably pass through that refresh, so any rule set on the link itself is overwritten with the instance's parameters. My fix is to leave Value as it is and stop touching Params there. I could instead keep the copy and skip it only for links that already have parameters. That would still make empty and non-empty links behave differently, and it would hide a wrong idea of ownership. The only point where a link should take the instance's parameters is when a new instance is linked to each work item. I'll extend the comment there so it says that.

The test should start with a measurement whose first link carries its own "H=3" and whose second link, for the opening, has been deleted. It should copy the measurement to another work package, then move the original. For both the copy and the moved original, it should assert that the Params column, ordered by InstanceId, reads "H=3" then an empty string. That pins down two things: the own rule survives both operations, and the instance's parameters are not pulled into the link that comes back empty.